The skin-selection UI class no longer matches the rest of the mod. It still calls the logger through the `Skins.Api` namespace, which is going away in favour of one shared logger. It hardcodes the Legacy Lobby plugin's GUID as a string literal instead of taking it from where the mod keeps its plugin identifiers. It also calls the GUI helpers with argument names that no longer match, and that misdescribed the values anyway. The file should compile against the current helpers and logger, with unchanged behaviour, messages and lobby layout.

Right now this UI class imports `Skins.Api` and writes every message as `Api.Logger.Debug`, `Api.Logger.Warn` or `Api.Logger.Error`. That covers gear-slot setup, bad skin selections, a missing offline gear id, a null `UserConfig.Instance`, the hot-reload note and a null `Plugin.UnityBehaviourProcess`. Other parts of the mod now call a plain `Logger`: the dev overlay, the new persistent config base and the new asset bundle loader. So the `Api` route is the odd one out. I'll drop the `using Skins.Api;` line and call `Logger` directly. The message texts, including the `[UIManager]` prefixes, stay exactly as they are, so log output looks the same.

One thing I need to confirm is what an unqualified `Logger` resolves to here. `UnityEngine` has its own `Logger` type, and if this file imports `UnityEngine`, name lookup could pick the wrong one. The new asset bundle loader imports `UnityEngine` and still calls `Logger.Warn`. That suggests the mod's logger is reachable in a way that wins, probably through a global alias or by living in an enclosing namespace. I still want to check it for this file rather than assume.

The Legacy Lobby check calls `PluginUtils.IsPluginLoaded` with the literal "dev.example.gtfo.legacylobby". The dev overlay is moving from `ModData.GUID` to `Plugin.GUID`, so identifiers belong on `Plugin`. I'll add the Legacy Lobby GUID there as a constant and reference it here, so a GUID change touches one place. The constant must hold exactly the same string, or the 83/160 offset for the skins button silently stops applying when Legacy Lobby is installed.

The `GuiUtils` calls use named arguments, so they break as soon as the helper's parameter names differ. The old names were also misleading. `fontSize: 12f` and `warnChance: 4f` say nothing about what the numbers do. The helper's parameters are now `item`, `newX`, `leftLineThickness` and `lineThickness`, and `SetItemColor` takes `spriteColor` and `textColorAll`. I'll rename the arguments and keep the values: `rt.sizeDelta.x * 0.4f`, `12f`, `4f`, `AccentColor`, `Color.white`. Only the labels change. I'd rather keep named arguments than switch to positional ones, because several of the values are plain floats and positional order would hide which is which. Before settling on the new names, I'll confirm that `SetItemColor`'s parameters map accent to sprite and white to all text, not just some of it.

Other callers of `Api.Logger`, `ModData.GUID` or the old `GuiUtils` argument names elsewhere in the mod probably need the same treatment, and a full build is the quickest way to find them. For testing, the build has to succeed without the `Api` namespace. Beyond that, the lobby skins button should still sit and look as before, with and without Legacy Lobby loaded. The warning for a skin item with no offline gear id should still appear with the same text.